The field-value location validator always passes: it never checks anything and never flags a cell. Users who configure a rule with a row, a column and a validation pattern get no feedback. The cell at that row and column on each targeted sheet should be checked against the pattern. Failures should be reported, and the validator should pass only when nothing is reported.

Right now `FieldValueLocationValidateProvider.Validate` just returns true, so its rule is ignored. The rule supplies a 1-based `RowIndex`, a letter `ColIndex` and a `ConstValue` pattern. The sibling providers being filled in alongside it call `base.Validate`, loop over `GetSheets(workbook)`, and end with `Results.Count == 0`. I follow the same shape here so reporting stays consistent. I also add a constructor that takes the rule and passes it to `base`, since the siblings now do the same. I still need to confirm the base class expects that.

For each sheet I fetch the row at `RowIndex - 1`. When the row is missing, I add a result on that sheet with no cell, saying the row does not exist, so the problem is not silently skipped. Otherwise I hand the row to `MatchRow`. The column goes in as the numeric string from `MatchHelper.LetterToNumber`, the same form the match provider passes, and the pattern goes in as `ConstValue`. I should still check how `LetterToNumber` treats an empty column, because elsewhere a negative value means all columns. Tests should pin three cases: a matching cell passes, a mismatching cell is reported, and a missing row yields one result per sheet.